The scripted city playthrough leaves out several things a player does in a normal session, so the transcript never exercises them. It never fights a pedestrian on foot, so the jab loop and picking up what the walker drops go unseen. It never quits and launches again on the saved game, so restoring the waypoint, money, ammo, health, play time and language is never shown. The map screen prints nothing about where the player, the mission and the map camera are. The zombie run also fires the machine gun at zombies that are still far off. The wanted playthrough covers all of these and reads like a real session.

Right now the city playthrough watches the talk, then goes straight to taking a car and driving to the gas station. It ends with gc.ExitApp() and a line listing the files in the persistent data folder. Nothing after that proves the save can be read back. The on-foot combat against ordinary pedestrians never happens, even though a walker ("Walker1") is in the scene. My plan is to add a fight with that walker before the car sequence. After he is down, I print whether the bat was picked up and the pistol ammo count.

For the fight I want a helper that mirrors what a player does: walk toward the walker, face him and press jab, over and over. The existing WalkTo handles the approach. I use it while the flat distance is more than 1.2, aiming at a point 0.9 short along the approach direction. Once close enough, I set the player's rotation with Quaternion.LookRotation on the flattened vector and call ps.StartJabAnimation(). Then I let 1.1 seconds run so the animation finishes. I print walker and player health on each jab, which makes the transcript show the damage. The walker can wander or the jab can miss, so the loop ends either when w.isDead is set or after 40 seconds of game time. That stops it spinning forever. I could teleport the player next to him like the unit tests do, but walking keeps the playthrough honest.

For the relaunch I need the game's statics back to a fresh-process state. Host.Reset() alone probably does not clear them. So I reset the waypoint and language, money, stars, weapon state, ammo (8 and 20, the same values the test Launch uses) and additionalTime. I also clear SaveLoad.savedGames, so anything that comes back must come from the file. Before loading the city again I call Scenes.RegisterAll(). I deliberately do not touch the persistent data path, because the whole point is to reuse the save that ExitApp wrote. The restored values get printed, then the player presses Play through SwitchToGameMain. The session then takes the first mission car, setting waypoint 10 the way that car's script does, exits again and relaunches. After that second relaunch I check that missionCarCollider1 is in the expected state for a mid-mission save. That is the edge case I most want visible: a save made partway through a mission has to restore the right triggers, not only the number.

The map screen gets a small addition in Show. When canvasMap is active, I print the positions of mapCurrentLocation, mapAimLocation and mapCamera. That way a reader can check that the map marker tracks the player and the mission aim.

In ZombieCity the machine gun fires whenever the nearest zombie is within 15. That empties ammo from far away and does not look like a player aiming at something close. I am tightening the range to 2 so shooting happens only at close quarters. I still need to check that the zombies reach that range within the loop's time, or the run may not kill them.

The unit tests in the other new files pin the details down separately. Saved language, mission text and restored money are covered in the menu and save tests, and jab damage in the player and people tests. This playthrough is a readable end-to-end transcript. Its output should show the jab health lines falling to a dead walker, the restored values matching what was saved, and the mission car trigger reported after the mid-mission relaunch.